The data provider's save and update methods for mail records open a SQLite connection to the local database and never close it, so connections and file handles pile up. Also, when loading the list fails, the method can still report success. Both should be fixed.

Right now the insert path for mailResult and the update path for email each create a new SQLiteConnection on CmmVariable.M_DataPath, run a single Insert or Update, and return true. The connection is never disposed. It stays open until the finalizer runs, which can hold the database file and lock it for other writers. I'll wrap each connection in a using block so it is disposed as soon as the call finishes, whether it succeeds or throws. The existing catch still logs and handles the exception. Returning true after the block keeps the current success contract.

In the method that logs "GetListWorker", the catch block only prints the error. ret is left at whatever value it had before the exception, so a failure can look like success. I'll set ret to false in that catch.

For tests, I'd repeat insert and update many times with no lock errors. I'd also force an exception in the list method and check that it returns false.